When the warehouse scans a returned parcel's tracking number in the package reception screen, nothing ties the parcel back to the sale order it shipped with, so no return is opened for that order and staff have to chase it by hand. Scanning a known tracking number should log the reception and open a return for the matching order, quietly, without extra dialogs.

The package reception form, WarehousePackageReception, is driven by Enter in TrackingNumberTXT_KeyPress. The new behaviour has to look the scanned guide up against the shipping records, in m_order_shipping under tracking_number. If it finds the sale order, it writes a row to return_package_reception and creates a row in `return` carrying that order's reference_order_number. I will follow the existing tests' expectations and not invent a separate lookup path. The reception row should hold carrier_name "Otro" and reception_status "2", which is what I want for a parcel that matched an order. Whether other statuses cover unmatched guides still needs a look in the form code. Since it runs from a scanner, it must not pop message boxes on the happy path.

The test should build a product and a sale order shipped under a unique guide, open the form from WarehousePackageReceptionMenuItem, and simulate Enter. It should then check the carrier and status on the reception row and that exactly one return exists for the order's reference. Ui.Messages should stay empty. Building the guide from Ticks keeps runs from colliding with earlier data.